The seal window code is hard to read because its local variables and parameters have generic names like str, str1, list, dic, flag and b. These names appear in the seal level label, the cell list setup, the property and gain text builders, and the handle click logic. A reader has to trace each use to learn what a variable holds, for example whether a bool means "don't show the tip again" or "the request was already sent." The names should say what each value means. Nothing on screen and nothing in the game's behavior should change.

In this window, several methods build text or state in locals whose names say nothing. The seal level refresh builds a color-tagged "Lv." string in str and appends it to the caption from LanUtil.getValue(112021). The same method collects five Hashtables for indices 0 to 4 in list and passes it to dragList.setListData. getPropertyStr takes a Dictionary named dic and builds lines in str. For indices from 7 upward it reads a min/max pair, picks a caption in str1 (112025 when i is above 16, otherwise 112024), and skips the partner entry with i++. The gain builder uses another str for the "+" lines and the "+(a-b)" pair lines. OnHandleClick uses b for the value read from NoMoreTipsWindow.tipsDic2 under "InstrumentSeal" and flag for whether sendHandleMsg was called directly.

Nothing here is broken. The problem is readability. flag and b are the worst cases: to read the condition that calls handleBtn.StopContinueClick, you need to know that flag means "the message was sent without the popup." Likewise b is the stored don't-show-again choice, which defaults to false when the key is missing. The three different str variables also blur together when switching between methods.

My plan is a rename only: sealLvText, cellList, propDic, propLines, pairCaption, gainLines, dontShowAgain and sentDirectly. I considered reorganizing more, for example pulling the pair-caption choice into a helper or building the text with a StringBuilder. I'm not doing that. It would mix behavior-adjacent changes into what should be trivially reviewable, and the existing comments already explain the pair and trailing-newline logic. Renaming lets each comment sit next to a name that agrees with it.

Everything that matters must stay exactly as it is. That covers the format string and the LanUtil keys, the i < 7 split, the i > 16 caption choice, and the i++ skip after a found pair. It also covers the Substring that trims the trailing newline only when the string is non-empty, the early empty return when the dictionary count is zero, and the TryGetValue fallback that sets b to false. In OnHandleClick, the order of assignments and the condition !sentDirectly || maxLv must stay the same. So must the isClickNoMore handling.

All the renamed identifiers are locals or a parameter, so no callers change. getPropertyStr keeps its name and signature type; only the parameter name changes, which C# callers don't depend on unless they use named arguments. That is probably worth a quick search across the project. I also need to be sure no new name shadows a field. The class already has fields such as type, sealLv and qualityIndex, and these new names don't collide with any of them in the code I'm editing.

A test should pin down the output strings. getPropertyStr should return "" for an empty dictionary. For a single low-index stat it should produce one line with no trailing newline. For a pair at index 7 or above it should produce the "min-max" form with the right caption on either side of index 16. The gain builder should still emit "+(x-y)" for pairs. OnHandleClick should still stop continuous clicking when the popup path is taken or when maxLv is true, and should keep it running when the message is sent directly and the level isn't maxed.